Across the screen tests, tapping a toolbar button is spelled out the long way every time: find the screen's toolbar button of a given type, then tap it. Some places also send the touch event to the button by hand. One test file keeps its own private helper for this, and another keeps a local one inside a single test. The repetition makes the tests noisy and means the lookup lives in many copies. I want one shared way to press a screen's toolbar button by type, used by all these tests, with the tests checking exactly what they check today.

Today most tests reach into screen.Toolbar.Buttons, pick the single button whose ButtonType matches, and pass it to Tap, which sends TouchUpInside to the underlying UIButton. The same pattern shows up for Edit, Delete, Add, Save, Chart, Settings, Help, Refresh, Send and Rows. It appears in the colour grid tests, the chart and menu tests, the table designer tests and the start-up preferences test. A Kinds test class defines a private static Press(BaseScreenController, ButtonType) that sends the control event directly. The grid toolbar test declares a local Press(ButtonType) bound to its own grid. Nothing is wrong with how they behave. The issue is duplication and inconsistency.

I plan to add one internal static Press(BaseScreenController screen, ButtonType type) next to Tap in CoreScreenTests and have it call Tap on the matching toolbar button. Putting it beside Tap keeps the gesture helpers together. Classes that already pull in these helpers can call Press unqualified. The start-up test sits in a different namespace, so it should call Screens.CoreScreenTests.Press. I take BaseScreenController, not just grids, because detail, designer, column and column-order screens also get pressed, and the Kinds helper already used that type. I could have kept the grid test's local closure, but it only works for one grid. Once a shared Press with the same name exists, the local one would shadow it and read oddly. So I drop it and pass grid explicitly. The private Kinds helper goes too, or it would collide with or duplicate the shared one. I still need to confirm that the Kinds class and the script test can reach the shared helper, probably through a using static or a common base. Some files qualify the enum as EvviVio.Enumeration.ButtonType, and those calls should keep that qualification.

One edge case: Single() still throws if a screen has no button of that type, or has two. That stays the intended failure, because it tells the test author that the toolbar is wrong. Another: Tap and the old Kinds helper both end in SendActionForControlEvents(TouchUpInside), so moving to one path does not change what the tap does.

No new test is needed. Every existing assertion around these taps has to keep holding: the alerts, pushed and presented screens, menus, plotted counts and saved preferences. Running the full screen, kinds and start suites is the check.